The recipient language box in the transfer dialog sometimes shows nothing selected. This happens when the preset language differs only in letter case from the server's pack name, or when the remembered language has no pack on this server. The box should always show a valid language.

When a preset language matches a pack, the code stores the matching pack name `sLang` in `LastTransferSettings.RecipientLang`. It then sets `cbRecipientLanguage.SelectedItem` to the converted preset `sPresetLanguage`, which can differ in case. The combo's items are probably the pack names, and assigning a value that is not among them leaves nothing selected. The fallback to `SelectedIndex = 0` only runs when `RecipientLang` is null, and by then it has been set. The same gap hits the branch that reuses a stored `RecipientLang` this server has no pack for. That value is non-null, the assignment silently selects nothing, and the box stays blank.

I select `sLang`, the exact pack name already stored, so the combo and the settings agree. I also base the fallback on what the combo actually shows, `SelectedItem == null`, rather than on the stored setting. That one check covers no account, no packs, no match and a stale stored language.

Tests should pin down three cases:
- a preset that differs only in case selects the pack entry;
- a stored language missing from the packs falls back to the first entry;
- a valid stored language stays selected.